Our test scene builds the breadcrumb prefab's dropdown without any permission rules, so its delete and sharing buttons don't behave as they do in the app. The delete button should show only to someone who may delete the folder or project. The sharing button should show only to someone who may open its sharing, and only in a Pro workspace. Without this, tests can't check these rules, and a regression where an owner loses the delete option, or sharing appears outside Pro, would go unnoticed.

The scene setup already builds the card grid inside `area.UI` (the `CardView`, the empty view and the card factory with one prefab per node type). It never touches the breadcrumb template that `NavUI` clones for each crumb. So the dropdown's `DeleteButton` and `SharingButton` carry no permission logic. The template sits in a private instance field, `ButtonPrefab`, on the `NavUI` found under the canvas, so I have to read it by reflection.

I'll write a small helper that takes the crumb, a button name, a Pro-only flag and the action types. It finds the named child under `DropDown` and gives it a `Button`, an `Image` and a `PermissionRestrictedButton`. The restricted button gets `ProWorkspaceOnly` and a single `IsVisible` state restriction listing the actions. I'm setting it up the way an inspector would, rather than adding a show/hide check of my own to `NavUIButton`, so the real component decides what is shown. Delete takes `FolderDelete` and `ProjectDelete`, and sharing takes `FolderOpenSharing` and `ProjectOpenSharing`, because a crumb can be either a folder or a project. I'm assuming `Child` creates or returns the named child; I should check that it adds the missing path under `DropDown`.

The test signs in, makes a folder, opens it, and waits for the crumb whose node matches the folder. It then opens the dropdown. It should pin down that the owner's delete button ends up interactable with its image enabled. It should also pin down that the sharing button is inactive, since the test workspace is probably not Pro.